Two problems show up when building SELECTs. Ordering by a user scalar function that is also a select column does not point the ORDER BY at that column's alias in the select list, so the sort does not clearly refer to the computed value. Also, asking for ROW_NUMBER on SQL Server 2000 gives an error that names the old version, not the one the feature needs. Both should be fixed.

When an order item is copied from a SqlSelectColumn, Copy calls SetSqlCommand with that column's sqlColumnName. For a scalar function column this is probably the bare return name, something like Fee, not the alias the select list gives it. The ORDER BY then does not match what the SELECT produced. SqlSelectColumn already keeps sqlSelectReferenceColumn, the form used to refer back to a selected item. Copying that instead fixes the function case in Copy itself, and each caller keeps working unchanged. I still need to check that plain table columns copied this way come out the same as before.

The VersionNotSupported text reads "The {0} is not supported by version {1}." I want it to say "The {0} requires version {1} or later." That changes what {1} means. Every place that formats this message has to pass the minimum version the component needs, not the version being targeted, and I need to look through those places. The tests need a scalar function fixture, LateFeeFunction. One test matches the [Fee.N] alias after the function call with a regex and checks that the SQL ends with ORDER BY that same alias plus DESC. Another checks the exact message for ROW_NUMBER on Sql2000.